The app-creation page computes the app's main colour into a local called `c`. It then uses that colour for the name and owner field titles and for the save button's background and border. The one-letter name says nothing about what the value is for, which makes the layout code harder to read. I want the variable renamed to something descriptive, with no change in behaviour, to match the related page cleanup.

The constructor reads `App.DataService.CurrentApp.MainColor`. It falls back to `Color.Black` when that is null or whitespace, and otherwise parses it with `Color.FromHex`. The result goes into a local named `c`, which feeds the `TextColor` of the name and owner entry titles and the `BackgroundColor` and `BorderColor` of the save button. Nothing is wrong at runtime. The only problem is the name: `c` is too terse, and a reader has to trace it back to know it is the theming colour. The password-change page builds its colour in exactly the same way, and it gets the same rename to `themingColor`, so both pages read alike.

A shared helper for the fallback expression would be tempting, because it is duplicated. That is a bigger change than a rename, though, so I leave it for later. I rename the local in place and update each of its uses: the two title colours and the button's background and border. Since it is a local, nothing outside the constructor can be affected. The compiler will catch any use I miss. Behaviour should stay identical, including the black fallback and the white button text, so no new test is needed. A quick visual check of the page with and without a main colour is enough.